Across the Ebx type definitions, every field attribute that has no associated type spells its third argument as `(Type)null` instead of plain `null`. The cast adds nothing and clutters hundreds of attribute lines, which makes offsets, hashes and FieldIndex values harder to scan and review. I want these written as plain `null` everywhere, with the field metadata each property reports left exactly as it is.

Each property carries an `EbxFieldMeta(typeCode, offset, type, isArray, ...)` attribute, for example `EbxFieldMeta(16627, 32, (Type)null, false, 0)` on `ConditionValue`. Only reference-typed fields such as `ComparisonParameter` pass something real there, `typeof(ContextParameterReference)`. For value and enum fields the third argument is a `Type`-cast null. That cast only matters if the constructor has overloads whose third parameter could also take null. That needs a look before I drop it. If `EbxFieldMeta` has a single constructor with a `Type` parameter in that slot, a bare `null` binds to the same constructor and yields identical metadata. If a second overload exists, the cast is what resolves the ambiguity, and removing it would break the build.

The edit is purely mechanical. I change only the third argument and leave the type codes, offsets (including the `u`-suffixed ones like `8u` and `136u`), `FieldIndex`, `Hash` and the other attributes such as `IsTransient` and `DisplayName` untouched. That keeps the annotation properties `__Id` and `__InstanceGuid` with their negative indexes, and keeps the non-monotonic offset orders the doc comments describe. It has to cover every generated Ebx file, not just this one, or the style stays inconsistent. Any tool that emits these files probably needs the same change too, and that still needs checking. The main check is that the project compiles without ambiguity errors. A useful test reads `EbxFieldMetaAttribute` back by reflection on a few properties and asserts that the type is still null and the offsets are unchanged.